Tournament score reporting sends the wrong numbers. Each score record carries the player's running total, but the client treats records as increments. It adds them up when merging records and when working out the score delta sent to the server, so reported scores are inflated.

Two smaller problems sit alongside this. When a score send comes back saying the registration was lost, the client never registers again for that tournament. And the finished-tournament cleanup check can fail when the tournament type is unknown.

Scores should be reported accurately, lost registrations should recover on their own, and cleanup should not break when the type is missing.

Right now `ScoreRecord.TryMergeWith` does `Score += other.Score`, and the score send computes `ScoreDelta` as the sum of `newRecords`. Both treat a record's score as an increment. The records probably hold a cumulative total, so summing them counts the same points many times over. I'll make merging keep the later record's total by assigning `other.Score`, while game counts still add and the date range still widens. I'll also update the merge doc comment so it no longer says scores are added.

The delta then becomes the last new record's total minus the total at the last saved record, `ScoreRecords[SavedScoreRecordsCount - 1]`, with a baseline of 0 when nothing has been saved yet. I'd rather do this than change how records are produced, because the send path and the merge only need to agree on what a record means. This assumes `newRecords` is never empty when a send happens, since `[^1]` would throw otherwise. That guard probably already exists upstream, but I still need to check it. I should also confirm that `ActiveTournament.ScoreRecords` is the list that `SavedScoreRecordsCount` indexes into.

In the `NeedRegistration` branch, the code sets `Registered = false` and calls `ModelChanged`. But `FillState` skips registration when `lastAttemptedToRegisterTournamentId == info.Id`, so it never tries again. Clearing that id in the branch lets the normal registration path run once more. I'll extend the comment in `FillState` to mention this second way the id gets cleared. That is better than adding a separate retry flag.

The cooldown check in the finished state reads `type.CooldownTime` even though `type` can be null there. Adding a null guard keeps the tournament in Finished instead of failing. Tests should cover a few cases: merging two records gives the later total and the summed game count; the delta comes out right both with and without previously saved records; and a `NeedRegistration` result leads to a new registration attempt for the same tournament id.